Several tests read the text of the message popup by walking the scene hierarchy by hand. They find the GameManager object and then the SystemUIRoot/MessagePanel/Message path, and each one repeats the full lookup inline. If the panel moves or the label is renamed, every copy has to be found and fixed, and the long expressions make the assertions hard to read. Test code should have one shared way to get the popup's current message text, and the settings and play tests should use it.

Right now the settings tests get the popup label in two ways. One test caches the UILabel near the top, found through GameObject.Find("GameManager"), and reads message.text twice as the popups change. Others build the whole Find/transform.Find/GetComponent chain inside the Assert.Equal call. A play test does the same through GameManager.Instance.transform. So the path "SystemUIRoot/MessagePanel/Message" is repeated in several places, and the root object is reached in two different ways.

I'll add a read-only PopupText property to the GameRun helper, which already exposes Status and Play as properties built on singletons. It resolves the label through GameManager.Instance and returns its text on each read. I don't cache the label in a static field. That would outlive scene changes such as GameRun.ToLobby() and could leave a stale reference. A fresh lookup per read costs nothing that matters in tests. It also works for the test that checks "first" and then "second" on the same label, because that test only needs the current text at each moment. Switching from GameObject.Find to GameManager.Instance probably resolves to the same object, but that is worth confirming.

The callers to change are the popup queue test, the FTP sync test ("Your data has been synced."), the Facebook failure test ("Cloud save failed. Please try again."), and the auto-complete assertion in the play tests that compares against MessageManager message 27. No behaviour of the game changes. The tests should still pass with identical expected strings, which is the check that the helper reads the same label as the old inline code.